View sizing throughout the UI code uses bare magic numbers: -1 means "fill the parent" and -2 means "wrap the content". You can't read that without already knowing the convention, and it is easy to mistype or confuse the two. In places it is written as -1d or -2d, which only adds noise. Every Width and Height that uses these sentinels should name what it means, fill parent or wrap content, so layout code can be read and reviewed at a glance. Layout behaviour must not change.

In SelectionPanel, the empty-list filler row takes `Width = -1`. The scrolling `_Panel` inside it takes -1 for both dimensions. The add button, each item's action button and the transport widget from `GetHeaderView()` all get `Height = -1` so they stretch to the row height. The pill button sets `Width = -2` so it sizes to its text. Literal heights such as the filler's `Height = 30` are real pixel sizes and must stay as they are. Only the negative sentinels are the problem.

The fix is to use the named `AutoSize.FillParent` and `AutoSize.WrapContent` wherever -1 or -2 appears, in this file and in the other view classes that do the same thing. Several of those write it as -1d, or fully qualify `Topten.GuiKit.AutoSize` where that namespace isn't imported. I'm not adding helper methods or per-view defaults, because the sentinel values themselves are the layout contract. The named values only need to produce exactly what the layout engine already receives. I should check that `AutoSize` assigns to the `double`-typed Width/Height properties without a cast, and that it carries the same -1 and -2 values. Either a mismatch or a needed conversion would make the change not purely cosmetic.

Not every -2 is a view size. `GridMetrics.Repeat(6, -2)` in the MIDI mapping panel is a column spec, and I'll leave it alone unless the grid API takes the same type. For testing, existing layout snapshots or measurements of these panels should come out identical. A small check that FillParent equals -1 and WrapContent equals -2 pins the equivalence.